Once an item has been dragged from the role tree, the drag-drop behavior keeps treating every later drop as if it came from the tree, even drops that start in the list. Each drag should be judged on its own source, so list-originated drops stop triggering tree-drop handling.

Right now the handler that starts a drag from the tree sets `isTreeSource` to true along with `sourceItem` and `destinationItems`, and the comment there admits the flag is never reset. `OnDragDropCompleted` returns early only when `e.Effects` is `DragDropEffects.None` or `isTreeSource` is false. After the first tree drag the flag is therefore stuck at true, and a later drag from the list passes the check and runs the tree-drop logic with a stale `sourceItem`.

My fix is to capture the flag into a local at the top of `OnDragDropCompleted`, then clear `isTreeSource` and `sourceItem` before the early return. That way the state resets even when the drop is cancelled with no effect. The alternative would be to reset the flag in the list's drag-start handler, but that misses drags that end without a drop, and it spreads the reset across handlers. I will also update the comment. A test should do a tree drag, then a list drag, and check that the second drop is not handled as a tree drop. It should also check that a cancelled tree drag leaves the flag cleared.